The list window tests answer the folder-rename dialog with a hand-written timer that polls for the window, fills it in and then stops. They also carry their own private routine for finding a control inside a form. The app-level tests that come next need the same things, and more. The unlock prompt must be answered twice, first with a wrong password and then the right one. The "make it a snippet" dialog must be confirmed from the tray menu. Every test class should answer dialogs and find controls the same way, without copying code from class to class.

Right now this test class defines a private static `Find<T>` that walks `Controls` recursively and returns the first `T` that passes an optional predicate. `Rows` and the tests use it. The rename test builds a `Timer` with a 200 ms interval. On each tick it looks through `Application.OpenForms` for a form titled "フォルダの名前を変える". When it finds one, it stops the timer, types "お仕事" into the form's `TextBox` and clicks "決める". This works because `PerformClick` on "名前を変える" opens a modal dialog, and that dialog's message loop keeps the UI-thread timer ticking.

That pattern is too narrow for the new app tests. The unlock prompt "ずんだコピペの鍵を開ける" comes up a second time after a wrong password, and a timer that stops itself on the first hit would leave the second prompt waiting forever. I want one shared helper that keeps polling until the caller disposes it. It remembers which form instances it has already handled, so each new window gets answered exactly once. It acts only on forms that are `Visible`, so a form that is already listed in `OpenForms` is not answered before it is actually shown. It copies `OpenForms` with `ToList` before looping, because the callback closes forms and the collection changes under it. It returns the timer so each test controls how long it lives. `Find` moves into the shared helper class unchanged, so both test classes call the same code.

In this file that means `Rows`, the Enter-key test, the rename test and the hotkey button test all switch to the shared `Find`. The rename test then hands only the fill-and-click step to the shared answerer and disposes the returned timer after the click, as it does now. The new app tests can use the same two helpers for the unlock prompt and the snippet dialog.

The rename test's behaviour must not change. It should still end with `saved` holding exactly "a1" and "a2", both in folder "お仕事". If the shared answerer mishandled that dialog, the modal would never close and the test would hang. The new unlock test pins the repeat case: `asked` must equal 2, and the second prompt must show "パスワードが違います".